Several panels and dialogs call CreateGraphics() only to read the DPI scale or DpiX, and never dispose the Graphics object they get back. This leaks GDI handles every time a panel opens, a dialog resizes or a page loads. The app should read DPI without leaking anything.

In this panel, the constructor sets panelDpiScale by passing this.CreateGraphics() straight into DPIHelper.GetDPIScale. The GoLive branch does the same thing again to get scale. Neither Graphics instance is ever disposed, so each one holds a device context until the finalizer runs. The same pattern shows up in the bluebar height code, the dialog sizing, the progress bar height, the minimum-size calculation, and the browser zoom handler. The cause is the same in every case: a disposable object is used for one read and then dropped.

The smallest fix is to wrap each call in a using block. Where the value is needed afterwards, as with scale in the GoLive branch, I declare it outside the block and assign it inside. Caching one DPI value for the whole form is tempting, but that would change behaviour if the DPI changes at runtime, so I keep each call site reading fresh. The computed widths and heights stay the same. A test should check that repeated GoLive openings do not grow the GDI object count, and that the panel width is unchanged.